Comparing numeric values treats negative numbers as positive: a value like "-5" is compared as if it were 5, because the minus sign is thrown away while the text is cleaned up. Negative values therefore sort and compare in the wrong order against positives and each other. Comparisons should respect the sign so "-5" ranks below 5.

In the comparison code, each value that is not null is turned into text and passed through GetComparingNumber, which walks the characters and keeps only digits and the current culture's CurrencyDecimalSeparator and CurrencyGroupSeparator. Everything else is dropped, including the minus sign, so Convert.ToDecimal gets an unsigned number. That is why "-5" comes out as 5, and the existing comment even records this. The cause is simply that the character filter has no case for the sign. The smallest fix is to accept NumberFormatInfo.CurrentInfo.NegativeSign as well. That reads the sign from the current culture, like the separators already do, and avoids hard-coding '-'.

The doc comment on GetComparingNumber and the comment next to the n1 conversion both need to match the new behaviour. Edge cases: a sign in the middle, such as "1-2", or a lone "-", will now reach Convert.ToDecimal and probably throw, much as stray separators already can. Parentheses for negatives in accounting format are still dropped. A test should check that "-5" compares below 5 and below "-3", and that positive values compare exactly as before.